The screen tests cover the title, pause and score screens, but several later player-facing flows have no coverage at all. There are no tests for the win screen after the boss dies and moving on to credits from a gamepad, for the debug menu's warps, score, invincibility, boss and time-scale controls, for the easter-egg unlock surviving a scene reload, or for the delays before the game-over and win screens appear. Each of these can regress silently. They need tests that pin down the exact text, states, positions and timings players see.

The existing fixture already gives me what I need: `ToGameplay`, `Play` with scripted steps such as tap, click, touch and wait, `Host.Touch` for collisions, `HeroShot` for a player bullet, `Count` for objects by name, and `Shown` for the rendered GUI text. The new cases are end-of-game and debug flows that this screen-test class does not reach yet. I am keeping them here, next to the other screen tests, and not in the ship or world test classes, because what they check is GUI state, on-screen text and screen transitions.

For the win path I don't want to play through the whole boss fight. I touch the Boss Trigger so the boss spawns, find "DragonS(Clone)", set its `Hp` to 1, set `Gui.scorecount` to 2500, then hit it once with a hero shot. After 210 frames the win text should read "You Win!" and include "You've unlocked the Dreambot 3000 Ship!|Thanks for playing|Final Score:3500|Credits". The 3500 is the 2500 I set plus whatever the boss kill awards, so that line also locks in the kill bonus. Tapping Start should then move `Gui.Istate` to STATE_CREDITS and stop `Gui.audio`. Using the Start tap instead of a mouse click is what checks that the pad can leave this screen.

The debug menu has many separate effects, and I want each one checked on its own. F12 should pause the game, and the menu text should start with "Debug menu|Warp to Start". Warp to Middle should put the ship at (470,0,0) and the scroller at (470.25,0,-30), leave the state at STATE_GAMEPLAY with keys enabled, and set `StopState` to 1. Add To Score should bring the score to 3000. Player Invincible should set `DInvincible`, and Cripple Boss should leave the spawned boss at `Hp` 1. For time scale I only assert what the sequences should produce: plus, plus, minus gives 2, and Keypad0 followed by minus gives 1. Warp to Start gets its own test. It should only finish the tutorial, with `iTutorialState` at 5, and it should leave the title state, the scroller at x 0.25 and `StopState` at 0 unchanged. Otherwise a warp could drop the player straight into gameplay.

The easter-egg case is about the singleton across reloads. I set `bDreambot3000` on the current `Easteregg.Instance`, go to Credits and back to Main Menu, and wait one frame. Then I assert that the instance is the same object, that the flag is still set, and that there is exactly one "Easter Egg" object. That last check catches a duplicate instance created on reload even when the flag itself survives.

For the delays, the test names describe 3 s for game over and 4 s for the win screen. The thresholds I use are 148/152 and 198/202 frames, which fit 50 frames a second with a few frames of margin on each side. I set STATE_PRE_GAMEOVER directly, assert that nothing is shown at 148 frames, and then assert that "GAME OVER" appears within four more frames with the "MusDeath" clip loaded. I do the same for STATE_PRE_PLAYERWIN and "You Win!". The margins keep the tests from depending on exact frame rounding while still catching a wrong delay.